Assigning a property its default value while the field is unset does nothing in these protobuf message classes. For example, setting progress_id, type or target_xp to 0 leaves the field unset and unwritten, so an explicit default can't be sent. Assignments should be recorded and serialized.

Each setter here guards with a comparison against the property itself, so it compares the value the getter gives back. The getter reads an unset nullable backing field through ?? default, so an unset target_xp reads as 0. Assigning 0 then matches, returns early, and never touches __pbn__target_xp. The field stays null, the ShouldSerialize check probably stays false, and no notification fires. I could special-case defaults, but the plain fix is to compare the backing field itself. Comparing a nullable with a value is false when the field is null, so the first assignment of any value stores it and raises OnPropertyChanged. Repeating the same value is still a no-op.

The same guard pattern appears in many sibling message classes. I'll apply the identical change to each of them and update any comments that describe the old behaviour. A test should pin down three things. Assigning 0 to an unset field makes it serialize and raises one notification. Assigning 0 a second time raises none. Negative XP values still round-trip.